When a page in the viewer can't be read, the placeholder shown in its place gives no clue why. Users should be able to open details that explain the failure, for example an unknown page type. A position with no page at all should open nothing.

After selecting position 1, 1 in the plugin, the third page becomes a NoPageControl placeholder because the data could not be parsed. Clicking its btnDetails button should open a dialog whose TextBox contains the reason, and that reason should mention "Unknown page type". The fourth page stands for a position where there is simply no page. Its btnDetails should do nothing, because there is no error to show, and an empty dialog would just confuse people. The control probably needs to keep the exception or message it was built with, and open a dialog only when one exists. That piece still needs a look.

The test should fix both behaviours. I use the existing Dialogs helper to catch whatever window appears, read its TextBox with Dialogs.Find, and close it. For the empty position, I assert that Dialogs.Seen stays empty after the click. The test also checks that page 2 really is a NoPageControl by its type name, so a change in which page lands where shows up as a failure.